Three faults in the editor need fixing. Setting a font leaves behind an undisposed graphics object each time. After a replace-all, a caret that sat at the very end of the document is pulled back one character, and on an empty document the offset becomes invalid. At startup, reading the UI-culture LCID from the registry tries to create a key under LocalMachine. Without write rights that attempt fails, and the default English culture is never applied. Nothing should leak, the caret should stay valid, and startup should only read the registry.

In the font setup, a graphics object is used only to read DpiY for converting the height into points, and it is never disposed. I dispose it as soon as pointFontSize is computed. I still need to check that nothing further down in that block uses graphics. A using block would also cover an exception thrown before that point, but disposing right after the one use keeps the change small.

The caret clamp after ReplaceAll is off by one. Valid caret offsets run from 0 up to and including Document.Length. The current test, caret >= Length, moves a caret sitting exactly at the end back to Length - 1, and on an empty document it yields -1. I only clamp when caret > Length, and then I clamp to Length. I also fix the comment's example so that a caret at 120 in a 100-character document lands at 100. A test should pin down three cases: a caret at the end stays at the end, an empty result gives offset 0, and a caret past a shortened document lands exactly at its length.

For the culture, CreateSubKey on Registry.LocalMachine asks for write access and creates the key when it is missing. Without those rights it throws, and the catch leaves the thread culture untouched, so the English default of 9 never takes effect. The key handle is also never closed. I switch to OpenSubKey, which only reads and returns null for a missing key. I read CurrentUICultureLCID only when the key is not null, and I close the key afterward. The comment should say that an absent key or value means LCID 9, and that a rejected LCID leaves the culture as it was. A test should check that a missing key yields the English culture.